The special event's level screen has labels for the player's accumulated points, the points left to the next reward, and their point ranking. The level list reply already carries these values, but the screen does not reliably show them. It should, so players can track their event progress, and a test should prove it.

The level list request's handler in MenuSpecialRoot copies the opening and scenario flags from the reply into data.master. It does not copy ACCU_POINT_REWARD_DATA.accu_point, accu_point_next_reward_remain_point or POINT_OWN_RANKING.ranking. The level screen probably fills its labels from data.master, so these values never reach it. I will store them as cur_point, next_point and point_ranking where the other flags are set, so they come from the same fetch. I will not have MenuLevelParts read the API reply directly, because the screen already takes its data from the master record. I still need to check that MenuLevelParts reads those fields and formats them as plain numbers.

In SpecialTests, after the level list is sent, I will compare m_pointLabel, m_nextPointLabel and m_rankingLabel on the created MenuLevelParts against the reply's three numbers, converted to strings with ToString. This checks the whole path from reply to label. Hard-coded values would not, because they would only prove the fixture.